A property converter registered for a derived control type, such as a custom XRLabel subclass's Padding, is ignored on the proxied effective-value rows: the Padding, BackColor and border rows. Each of these rows is one descriptor over XRControl's property that serves every control. The converter should apply to instances of that derived type, and other controls should keep showing raw values.

Today the proxy descriptor resolves its `converter` once, when it is built. That lookup probably goes by the declaring property, which is XRControl's Padding, or by the property type. `GetValue` and `SetValue` then always use that cached converter. The effective-value rows are one descriptor created over XRControl's property and shared across every control. So a converter registered through `XRConverterRegistrator.RegisterPropertyConverter<MoneyLabel>` is keyed by (MoneyLabel, "Padding") and is never found.

I plan to resolve the converter per call from the real component's runtime type. I'll pass `realComponent.GetType()` to `FindConverter`, which is expected to walk base types. When the real component is null, I fall back to the cached converter.

The alternative is a separate descriptor per control type. That doesn't fit, because a single row serves many objects. The header comment should change to say lookup is by the report object's type or a base of it.

One thing still needs a look. The cached converter probably also decides the virtual PropertyType and the TypeConverter the grid uses. A row whose declared type stays PaddingInfo could then be handed a string. My test covers only Get and Set: MoneyLabel Padding reads as "1/2/3/4" text and is set back from "5/5/5/5", and a plain XRLabel returns the PaddingInfo unchanged. The test also cleans up the static registry afterwards.